When the tool is given an absolute path to a .quadeza project file, it works out the project's base directory wrongly, so language-specific folders and the rest of the project's files are not found. Absolute project paths should work just as relative ones already do.

Right now basedir comes from Path.GetDirectoryName on Environment.CurrentDirectory plus a backslash plus project. That works when project is relative, as with "dlc.quadeza" run from the project folder. An absolute path like C:\x\proj\dlc.quadeza gets glued onto the current directory and gives a bad path. So basedir points nowhere useful, and every file path built by string concatenation onto it goes wrong. The fix is to resolve project with Path.GetFullPath before taking its directory. GetFullPath handles relative and absolute input the same way, so I don't need to check Path.IsPathRooted myself. The trailing backslash still has to be added, since the comment there says all later paths depend on it.

For the test, I'm changing the existing language-folder test to pass the project as a quoted absolute path from t.PathOf. That quoting is there for paths that contain spaces. It should still expect exit code 0 and the French files to be picked first. Relative paths are probably still exercised by other tests, but that needs a look.